Several test classes each locate the site's Filters.xml and strip the signed-in user's entry in their own pasted code. Some of these copies crash when the user has no entry yet. The tests should share one way to find the file and reset the user to a new user, so they behave alike.

Today each test that touches working hours climbs from AppContext.BaseDirectory until it finds WebPortal.csproj. It then joins SITE_DIR, or the repo's site folder, with Filters.xml. The Site helper class already works out the site directory for WebConfig, using SITE_DIR or RepoRoot()/site. So the path logic is duplicated, and it can drift from what WebConfig uses. The "new user" tests also copy the load, select, remove and save steps. Only one copy guards against a null user node. The others would throw a NullReferenceException if the entry were already gone.

I'll add a FiltersXml property next to WebConfig, derived from its directory. I'll also add a DropFiltersEntry method that returns the original text, removes the user node only when it exists, and saves only then. Returning the text keeps each caller's try/finally restore unchanged, now writing it back to Site.FiltersXml. Every test should use these, and the existing working-hours tests should still pass.